The view model that validates device configuration carries some code-hygiene clutter. The compiler and IDE flag these spots, and they make the file harder to read. There is a `using` directive that nothing in the file needs. The firmware divide-mode confirmation prompts also fully qualify the message-box button type even though `System.Windows` is already imported. This cleanup is part of a broader pass across the project that removes redundant casts and the like. The file should be tidied so the warnings go away, and behaviour must stay exactly the same.

The file imports `System.Runtime.CompilerServices`, but as far as I can tell nothing here uses it. It may once have supported `CallerMemberName` on a property-change helper that now lives elsewhere. I should search the file for any attribute or type from that namespace before dropping the import. If something still depends on it, the build will catch it.

There are two places where a `ConfigurationErrorFlags.DivModeIncorrect` error leads to a call to `DialogService.Confirm`. In both, the button argument is written as `System.Windows.MessageBoxButton.YesNo`. The neighbouring arguments, `MessageBoxImage.Question` and `MessageBoxResult.Yes/No`, are written unqualified. Since `using System.Windows;` is already at the top, the prefix is redundant and only makes the calls inconsistent. Shortening it to `MessageBoxButton.YesNo` resolves to the same type. One branch still calls `DownloadData()` and the other still calls `DownloadCodeAndData(lockFirmware)` and sets `downloaded`. I am leaving the repeated `Assembly.GetEntryAssembly()` title lookup alone, because pulling it into a helper would go beyond a warning cleanup.

This is part of the same sweep as the other files. There I am replacing `Count()` with `Length` on arrays and strings, removing no-op casts, and giving `SearchFHL` a `uint` directly. Nothing functional should change. The check is a clean build with fewer warnings. If an existing test reaches the divide-mode confirmation path, it should still see the same dialog and the same download call on Yes.